The PSched2 parameter-schedule form does not build. Some of its fields are declared more than once across its partial files. The add-to-project action also lacks a working category picker, and the family-name lookup does not resolve. I want the project compiling so the form can run again.

Near the top of this partial file of PSched2 sits a block of field declarations. It includes the Revit UI application field whose SharedParametersFilename gets redirected while a shared parameter file is read. It also holds WithEvents controls such as NoFoundParametersLabel and the Data and Formula grid columns. The same members are also declared in PSched2.vb and PSched2.3.vb, and a partial class cannot hold two declarations of one member, so the build fails. I plan to wrap this block in #If False rather than delete it. That keeps the doc comments and the list at hand and is easy to undo while I settle which file owns each field.

The risk is any field in the block that exists only here: excluding it would break every reference to it. So I need to check each name against PSched2.vb and PSched2.3.vb. Handles clauses also need exactly one surviving WithEvents declaration for each control.

The build has other gaps to close alongside this. AddToProjectButton needs a category picker. The GetFamilyStringFromElement calls should go through GeneralTools and pass MyDoc.

To test, the project must compile, the form must open with its grid columns and labels, and control event handlers must still fire.